In the table-definition classes, such as the one for CLOSURE, the index list is built through a second local variable that only points at the same list. It adds nothing and makes readers wonder whether two lists exist. Remove that indirection everywhere this pattern appears, keeping every definition exactly as it is.

The CLOSURE definition creates `indexes`, then declares `firstTarget` as a reference to that same list. It adds the single `stHdrOO4Oindex` through `firstTarget` and finally assigns `indexes` to `CLOSURE_idx`. The alias never points anywhere else and never receives a different list, so it is pure noise. Worse, the name suggests there could be several targets or several lists. One file even carries a comment explaining that `firstTarget` aliases `indexes`, which shows the pattern confuses readers. Adding directly to `indexes` behaves identically, because it is the same object.

The same shape repeats across the sibling definitions: CLMNOTE, CLMSTCAT, CNSACC, CLMSTCOD and CNSTATE, plus the dbCheck705 and dbCheck704 classes, where the list is called `indexList` or `indexes`. I'll apply the identical edit in each and drop the now-stale comment about the alias. Nothing about the index fields, key lengths, or `siPrimaryIdx` changes. A test should confirm that each `_idx` list still holds exactly one index with unchanged fields.